The shared dialog cannot yet host an input dialog, so that code and other callers do not build. Callers need to attach an input area and reach it later, refer to the dialog's window sprite, set which sound plays on close, block the first button until the input is valid, anchor the dialog, and set its depth and sorting order.

DialogBase today holds the buttons (button1 and the others), their click sounds ClickSe_Btn1 and ClickSe_Btn2, SetObj for parenting content, and SetActive. The new InputDialog.Create builds an NguiObjs with four labels and a UIInput, then assigns it to dialog.InputAreaObjs. That field does not exist yet, and probably neither do the other members callers expect: a window sprite, a close sound, and methods for disabling the button, anchoring, and depth. I will add public fields InputAreaObjs and WindowSprite, and CloseSe with a default of Se.TYPE.SYS_COMMON_CLOSE, matching how the click sounds are declared.

SetButtonDisable maps straight onto button1.isEnabled, inverted. That is simpler than hiding the button, and the layout stays put. It assumes button1 is already assigned once SetButtonLayout has run. SetAnchors has no layout work to do yet, so it stays empty and says so. SetDepthAndSortingOrder stores depth in PanelDepth. Whether sortingOrder also needs to reach a panel still needs a look. Tests should pin down that SetButtonDisable(true) disables button1 and SetButtonDisable(false) re-enables it, that PanelDepth takes the given depth, and that CloseSe defaults to SYS_COMMON_CLOSE.